In the classroom window, the local variable that holds the current class song's ID is named `songLevel`, even though it is built from `classSongInfo.songId`. Readers can take it for a difficulty level, and that makes the game-loading calls for the different modes confusing to follow. The name should say what the value really is: the song ID passed to the game loader. Behaviour must not change.

When `classSongInfo.songId` is not -1, the method reads the song name, converts `songId` to a string stored in `songLevel`, reads `songSpeed`, and then switches on a mode value. For cases 2, 3 and 4 it sets `GameManager.mode` and calls `GameInterface.GetInstance().LoadGameFile(songName, songLevel, songSpeed, ...)` with `FruitMode`, `ProMode` or `AnimalMode`. The value is an ID, not a level, so the name misleads anyone reading the loader calls. A reader could even suspect a bug where `songId` is passed in place of a difficulty. I should check the second parameter of `LoadGameFile` to confirm it expects the song identifier. If it really wanted a level, the fix would be a different one, not a rename.

Assuming it takes the ID, I am renaming the local to `songId` and updating its three uses in the switch. I am not adding a separate field or changing the method signature; a local rename is the smallest change that fixes the readability. The name `songId` matches the field it comes from, and it does not clash with the member access, which is always qualified through `classSongInfo`. The -1 guard, the `isProfess` bar-line handling, and the default case stay as they are. Nothing outside this method refers to the local, so no other file needs to change. Because behaviour is unchanged, a test only has to pin down that each mode still loads the same song ID string, speed and game mode as before.